Timeframes are written as bare minute counts (1, 5, 15, 30, 60, 240, 1440, 10080, 43200) throughout the code: in the timeframe combo box setup, bar-time rollover, secondary-timeframe mapping, tick-to-bar logic and symbol initialisation. A reader has to know that 43200 means monthly, and a typo would go unnoticed. The values should be referred to by readable timeframe names everywhere, with no change in behaviour.

Right now the view fills _bindingSourceTimeFrames by calling TimeFrameTypes.FromIdx with literals 1 through 1440. Other places compare against 60, 240, 1440, 10080 and 43200: the switch that maps each timeframe to its secondary one, the monthly check in NextBarTime, the weekly and monthly branches in the tick processor, the _maxTf > 60 thread limit, and the H1 load in symbol init. TimeFrameTypes already has FromIdx, so it is the natural home for named minute constants M1 through MN. I'll define those as const ints rather than an enum. The switch case labels need compile-time constants, and tf, timeFrame and the List<int> passed to Execute are all plain ints, so an enum would force casts at every call. Files that don't yet import DalraTra.Classes.Contants need that using.

Every constant must equal the literal it replaces. Otherwise the combo contents, the <= D1 intraday boundary, the W1/MN branches and the secondary mapping change silently. In the view, the order and count of items must stay the same, because SelectedIndex 0 is meant to pick the M1 entry, and cmbTimeFrame_SelectedIndexChanged casts SelectedItem to string. A test should assert the numeric values of M1 through MN. It should also check that the combo still lists the same seven FromIdx strings in order, and that NextBarTime still adds a calendar month only for MN.